The label at the top of the FAQ panel, the one that reads "Частые вопросы", is named faq11 in the form designer. That name makes it look like the eleventh question in the faq1, faq2, faq3… series, but it is really the panel's heading. Anyone reading the designer code or the event handlers can easily treat it as one of the clickable questions. Please give the heading a name that says what it is. Its appearance, layout, docking, text and hover behaviour must not change, and the form must still build and run.

The form's designer code builds a split container. Its first panel holds a row of labels: faq3, faq2, faq1, then faq11, then label1. faq11 is docked to the top at location 0,0 and sized 327 by 40. It uses a bold 12-point Montserrat Medium font, centered text, a hand cursor and a Tag of "0". Its text is "Частые вопросы". Functionally it is the section title above the question labels. It still shares the faq1_MouseLeave and faq1_MouseMove handlers with the real question entries. The name faq11 therefore misleads on two counts: it looks like part of the numbered series, and it could clash with a real eleventh question added later.

The fix is a plain rename to faq_header. It has to be applied everywhere the designer refers to the control. That covers the constructor call in InitializeComponent, the Controls.Add call on splitContainer1.Panel1, the property block and its comment header, the two event subscriptions, and the private field declaration near the bottom. The Name property string also changes to "faq_header", so the runtime name stays in step with the field. If the field and the string disagreed, designer serialization would get confusing.

Everything else is kept byte-for-byte. That includes the position in the Controls.Add sequence, which matters because docking order among the top-docked labels depends on it. TabIndex, Tag "0", padding, font, size and text stay too. Keeping the hover handlers wired the same way means the header's highlight behaviour does not change, even if it is arguable whether a header should react on hover at all. Changing that is a separate decision and not part of a rename.

Another option would be to leave the field alone and add a comment, or to rename only the Name string. Both leave the confusing identifier in code that other files use. A full identifier rename is cheap, and the compiler finds every stale reference.

What else has to change: the form's code-behind file probably refers to faq11. The shared faq1_MouseMove and faq1_MouseLeave handlers may switch on the sender, and there may be code that loops over labels or reads Tag values. Every such use needs to be renamed, and I should check for lookups by the string "faq11", for example through Controls.Find or a name comparison. The compiler will not catch those. The .resx file may also hold entries keyed by the old name and needs a look.

A test should confirm that the form builds and opens. The heading should still appear at the top of the FAQ panel with the same text and styling. Hovering it should behave exactly as before. If any code looked controls up by name, it should now find the header under "faq_header" and no longer under "faq11".